When an online class link notification is sent to a student whose entry names no send method, the call should not report the notification as sent. We need test coverage confirming this, so that a notification with no delivery channel is never counted as delivered.

SendNotificationToStudent on OnlineClassLink._getInstance takes an OnlineClassLinkBO with a BranchId and a StudentNotificationList. Each entry carries StudentId, Title, SentMessageTemplate and UsedApp, and probably a send-type field that picks the channel. Nothing yet pins down what happens when that send type is missing. A loose implementation could fall through and return success even though no channel was used. The wanted result is a responseCode of "0" for such a request, meaning not sent.

This is a test-only addition, and the production code still needs a look to confirm it already behaves this way. I build an entry that is complete in every field except the send type: valid studentId and branchId, a title, a message, and UsedApp set to "Y". That way the missing send type is the only thing that can make the call fail. Then I assert that responseCode equals "0", and I reuse the fixture ids already used by the nearby tests.